The small question and answer previews on the preview form only show shrunk text the first time a worksheet is generated under Mono. After the next generation they show the full 12-point type, which does not fit the boxes, while the large preview is correct. The small previews should shrink the text on every generation, not just the first. Size 12 should become 7.5 in both boxes, and other sizes should scale to 7/12 for questions and 7.5/12 for answers. The rebuild should also stop going through the text one character at a time, which is slow on long worksheets.

Right now the refresh hides userViewQuestions and userViewAnswers and copies the RTF of questionPreview and answerPreview into them. Then, for each box, it selects all the text and steps through it one character at a time. For each character it reads SelectionFont and, if that is not Nothing, sets a new Font: 7.5 when the size is 12, otherwise size × 7/12 for questions or × 7.5/12 for answers. After that it makes the boxes visible and puts the caret at the start. The large preview boxes get the unscaled RTF. That part is right and stays as it is.

I think the cause is in how Mono's RichTextBox handles its window. When the box first gets its handle, Mono gives the whole text the box's own font. The per-character SelectionFont changes made before that point are then lost or applied unevenly, so the result depends on when the handle happens to appear relative to the first generation. So I will create both handles before any text goes in, simply by reading userViewQuestions.Handle and userViewAnswers.Handle. After that, setting Rtf happens on a live control and nothing resets it afterward.

For the shrinking itself, I would rather not touch selections at all. RTF stores sizes as \fs followed by half points, so I can rewrite the string before assigning it. A regex replace on \fs(\d+) turns 24 (12 pt) into 15 (7.5 pt). Every other value becomes Math.Round(n × 7/12) for questions or n × 7.5/12 for answers. This keeps the same ratios as today and swaps a per-character loop, with a selection change and a Font allocation for every character, for one pass over the string. With no selections happening, there is no reason to hide the boxes, so I will drop the Visible = False step. The existing lines that set Visible to True and call Select(0, 0) stay, though the comment about per-character selections needs updating.

There are edge cases to weigh. Rounding to whole half points means a size like 14 pt ends up at 8 pt instead of about 8.17 pt in questions. Math.Round also uses banker's rounding on .5 values, which is within half a half-point either way. The pattern needs a literal backslash before fs and digits right after, so \f0 and other control words are left alone. Escaped text backslashes followed by "fs" and digits would probably be caught too, but worksheet content is unlikely to contain that. If some run has no \fs at all it keeps the reader's default, so I am relying on the RichTextBox writer putting explicit sizes in the RTF, which it probably does. The lambda leans on loose typing: the group value is a string multiplied as a number, and IIf evaluates both branches. That is harmless here, but it only works while Option Strict is off.

Nothing else in this method should need to change. The large preview still receives questionPreview.Rtf and answerPreview.Rtf untouched.

The worksheet test needs to cover both generations, not only the first. For each line of the large questions box, it should check that the large preview shows 12 pt. It should also check the matching position in the small box, expecting 7.5 for size 12 and 7/12 otherwise. Mono's RTF reader keeps whole points, so the small size should be allowed to fall up to one point below the exact figure. The test should stop when it walks past TextLength so the final empty split does not select beyond the end.